Several identifiers in the neck/thyroid (Szyja) code are misspelled. In the focal-change data module the left-lobe location key is named LOK_KEWY_KEY, while its right-lobe counterpart is LOK_PRAWY_KEY and its stored string is "lok_lewy". The thyroid location string array is named ZMIANA_LOKALIZCJA, and the lymph-node module has UNACZYNIENEI_INNE_KEY. These typos make the code harder to search, read and extend, and they invite more mistakes. The names should be spelled correctly everywhere they are used, including the tests. Saved data and rendered output must stay exactly as they are.

In ZmianyOgniskoweDataModule, the left-lobe sub-location is stored under a constant called LOK_KEWY_KEY, whose value is "lok_lewy". The constant is used in four places. The constructor sets it to 1 by default. GetData fills it from the LewyPanel radio group. SetData passes it to SetRadioData with LewyPanel. The renderer reads it when the location value is 2. The right-lobe twin is correctly named LOK_PRAWY_KEY, so "KEWY" is plainly a typo for "LEWY". The renderer also looks up the location label through Strings.Tarczyca.ZMIANA_LOKALIZCJA, which is missing an "A". That misspelled array name is shared with the ZmianyOgniskowe form, which builds its LokalizacjaGroup radio panel from it.

The cause is just misspelled identifiers, so the fix is a rename, not a change in behaviour. I rename LOK_KEWY_KEY to LOK_LEWY_KEY and ZMIANA_LOKALIZCJA to ZMIANA_LOKALIZACJA. The string value "lok_lewy" must stay exactly as it is, because it is the key under which data is stored. Changing it would orphan any stored left-lobe values. The contents of the array stay untouched too, so the rendered labels do not change. I considered keeping the old names as obsolete aliases, but these are internal names in a single codebase. A clean rename that the compiler checks is simpler, and it leaves no second spelling to drift.

The same kind of typo sits in WezelDataModule: UNACZYNIENEI_INNE_KEY, with the value "unacz_in". It appears in the declaration, the constructor default, the map.Register call against the Unaczynienie field, and the render branch for vascularization == 5. I fix it in the same pass and again keep the string value as it is.

Because these are public static fields, every caller has to change together. That means the ZmianyOgniskowe form, the Strings.Tarczyca class, and the round-trip test in the test project, which sets and asserts on LOK_KEWY_KEY. I still need a project-wide search for any remaining uses of the old spellings, for example in other forms, report code or serialization helpers. The compiler will flag any I miss, since the old names will no longer exist. One thing I notice but leave alone: SetData passes the key constant itself to SetRadioData, for LOK_LEWY_KEY and the neighbouring keys, instead of the stored integer. CHARAKTER_KEY goes through GetInt. That may be intentional overload behaviour, and it is outside the scope of a rename, so I keep the rename purely mechanical.

For tests, the existing round-trip test should simply use the new name. It should still show that setting LOK_LEWY_KEY to 2, then calling SetData on the form and GetData back, returns 2. A useful addition would pin the key string, asserting that LOK_LEWY_KEY equals "lok_lewy" and UNACZYNIENIE_INNE_KEY equals "unacz_in". That guards against someone later "fixing" the stored value and breaking persisted data.